In the deficiency creation method, the incoming deficiency is copied into a redundant local alias, `item`, and then modified, added to the context and returned through that alias. This makes it unclear that the same object is being changed. Remove the alias so the code reads directly, with no change in behaviour.

The method sets StatusDate, StatusEnteredBy and Status on `deficiency`. It then does `var item = deficiency`, sets EnteredBy on `item` when User and User.Employee are non-null, adds `item` to context.Deficiencies, appends a DeficiencyHistoryItem to `item.History` and returns `item`. Since `item` is only a second reference to the same object, the alias adds nothing. It also hints, wrongly, that a copy is being made, which is confusing next to CopyDeficiency.

I will drop the local and use `deficiency` throughout. The assignments, the null checks on User and Employee, the history entry and the return value stay exactly as they are, so behaviour is identical. The same kind of cleanup of a needless temporary, where a value is put in a local only to be returned, is being done in other controllers too. A test would confirm that the returned object is the same reference that was passed in, that it has been added to the context, and that it holds the one DeficiencyCreated history entry.